When a grid filter is active, products hidden by the filter are never sent with the sale. Also, if the follow-up create step fails after the sale is already saved, the dialog stays open and the caller never gets the new sale's id. Both should be fixed.

Today the send loop walks the grid view, using gv.RowCount and gv.GetDataRow(i). That only covers rows the view currently shows, so any product row a filter hides is skipped without a word. I'll read the rows straight from ds.Tables[tProducts_warehouse] instead. The existing check, which drops rows with no product or a quantity of zero or less, stays as it is. One thing still needs a look: whether the table can hold rows marked deleted, because reading a column from one of those would throw.

The second problem is when output_create fails. The code shows the message and returns. But by then the sale is already committed, so leaving the dialog open hides a real record from the caller. Before returning, I'll set this.full_id to s_full_id and set DialogResult to OK. Tests should check two things: that filtered-out rows are still sent, and that a failed create still closes the dialog with OK and passes back the id.